When an account is linked to several permission groups, removing its groups or reading each group's attributes uses wrong handles for every group after the first. Also, two of the permission calls report success on a path that seems meant for failure. Callers need correct group handles and honest return values so that group management does what it claims.

In RemovePermissionGroups and the method after it, the code gets a native array of group handles and loops i from 0 to groupHandleCount. It reads each entry with Marshal.ReadInt32(groupHandles, i). That second argument is a byte offset, not an element index. So every entry after index 0 is read from the wrong spot, and any offset not a multiple of 4 overlaps two neighbouring 32-bit handles. The fix is to scale the offset by the element size, i * 4, because the values are read as Int32 and cast to uint. Index 0 gives the same result as before, which is probably why a single group seemed to work. A test should link two or more groups, then check that every one is removed and that the attributes returned match each real group.

Separately, the two methods ending just before AddPermissionGroups and RemovePermissionGroups return true right after FreePTUString(roString). That is probably the branch that fetched an error string after a failed status. I'll make those paths return false so callers see the failure. I still need to check that callers handle a false return there.